Tidy up small bits of redundant code in the business data value accessors. The Guid conversion carries extra parentheses, and SetValue routes its result through a throwaway local variable. This noise makes simple code harder to read and review. The cleanup must not change behaviour.

In the generic getter, when the target type is Guid or Guid?, the code builds a new Guid from rawValue.ToString() and passes it to Convert.ChangeType. That Guid expression is wrapped in a spare pair of parentheses. In SetValue<T>, the result of ProcessSpecialTypes(value) goes into a local named processedValue, which is used only once, to assign this[field]. Neither of these is a bug. Both just add clutter. I'm dropping the parentheses and assigning the ProcessSpecialTypes result straight to the indexer.

I'm deliberately leaving the logic alone. I'm not reworking the Guid path or the ChangeType calls, because this is meant to be a purely cosmetic pass. Order of evaluation and the values passed stay exactly the same, so existing behaviour tests should pass unchanged. DataUpdate's clone gets the same treatment: it returns the initializer directly instead of going through a @new local. No new tests are needed beyond making sure the current ones still pass.